Turning music or sound effects off or on in the main menu does not take effect right away. The setting is saved, but the menu's on/off toggles and the audio sources keep their old state until the main menu is loaded again. Players expect the switch to change the toggle and the volume at once, and the saved choice should still hold on the next start.

Right now setAudioMusicOn and setAudioSFXOn only write "audioMusicOn" or "audioSFXOn" into saveData as 1 or 0. Nothing tells the main menu's GUI or its audio manager that the value changed. They probably read the setting only when they start up, so the toggle graphics and source volumes stay stale until the scene is reloaded. I'll have both setters call one private helper after they write. The helper asks GUIManagerMainMenu.instance and AudioManagerMainMenu.instance to run their updateVolumes methods. Each call is guarded by a null check, because the setters may run where no main menu exists, such as in a game scene or at load time. The alternative is to have every caller poke the managers itself, which would scatter the logic. Polling each frame would be wasteful. Keeping the update in the setters means every path that changes the setting refreshes the menu.

Both managers need an updateVolumes that reads the current setting, and I still need to check that they have one. A test should toggle music off and check that the music source's volume goes to 0 and the "off" toggle shows. It should then turn SFX off and check that both effect sources go to 0, and turn music back on and see volume 1. Finally it should restart the menu and confirm the saved state is applied.